Both `GetEscrowCharges` and the donation charge path build an `IChargeSetup` for a charge type, load it by key, and report a missing setup. Each does it with its own copy of the same code, and each writes its own copy of the "No charge setup …" error. Any change to how a charge setup is found, or to what is reported when it is missing, has to be made twice and can drift. Both paths should share one way of finding a charge setup, with the same behaviour and the same error text they give now.

At present each method creates an `IChargeSetup` through `ServerApplication.NewComponent` with `UserInfo`. It sets `ChargeType` to `_ESCROW_CHARGETYPE` or `_DONATION_CHARGETYPE`, adds the result of `LoadByKey()` into `res`, and, when `IsLoaded` is false, returns a freshly built error naming the charge type. The two copies differ only in the constant. That duplication is the problem: nothing is wrong at runtime, but the lookup and its failure message live in two places.

I'll move the lookup into one private helper that takes the charge type and hands back the setup through an out parameter. It returns the load result on success and the error Result when the setup isn't loaded. I considered making the helper return the setup and leaving the error to the callers, but then the message would still be written twice. Folding it into the returned Result keeps it in one place. Each caller adds that Result into `res` and, if `setup.IsLoaded` is false, returns `res`. That now carries the error instead of a new one.

One edge case changes: on failure the caller returns the accumulated `res` rather than a bare error. Anything added into `res` earlier in the method now travels with it, but the `LoadByKey` outcome does not. The added error text is unchanged. Tests should cover each path with a missing setup, checking that the result is an error mentioning the right charge type. They should also check that a present setup still reaches `ConvertExternalChargetoCharge` as before.